In the downhill scene data, the "back" trigger on GameControl's animator runs the step-back state but never moves anything. It only ends with BackSpeedAfterHitOnDownhill. After a hit the rig and runner should step back along the track, as the real clip does, so that downhill hit behaviour can be checked.

BackState stands in for GameControl's step-back clip. Today it only watches for the end time. When the end time passes, it resets `end` to float.MaxValue and sends BackSpeedAfterHitOnDownhill. Between the trigger and that event the object stays still. That loses the real clip's motion, which in downhill carries VRController, and the runner under it, backwards. I want the clip moved 3 back over 1 s. So on every Update while the animator is enabled and a step is running (`end < float.MaxValue`), I translate by -3 × deltaTime on local z. Putting this in an else branch keeps the final frame clean: the frame that fires the event does not move.

This only carries the runner if the scene puts the runner under VRController. The scene builder needs that parent link, and its comment should say so. A test should pin three things: after "back" the object has moved close to 3 back, the event is sent once, and with the animator disabled nothing moves.